The detail-info script command returns nothing useful for floor and room nodes such as 96F_139_Root and 96R_140_Root. A floor node should report its floor ID and a room node its room ID, the same way other node types already report their identifying values, so scripts can read them.

The test drives a command script that sets InfoTree to a node and then calls GetDetailInfo. It already checks that 96F_138_Root is listed with "F1", and that work-order, valuation, main, asset and segment nodes write "value informationContainer_…" lines. Nothing covers the detail output of a floor or room node, and that is probably because the detail handler has no case for those node types and so writes no ID for them. The fix likely belongs in that handler, next to the existing type cases, and not in a separate lookup, so that floors and rooms emit values in the same "value informationContainer_ebX = Y" form as everything else.

I still need to check the test fixture data to confirm that 96F_139_Root holds floor F2 and 96R_140_Root holds room R201. The test should extend the same script with two more set/call pairs and assert that ebFloorID = F2 and ebRoomID = R201 both appear. The existing assertions must keep passing, which shows that the asserted lines for the other node types still appear.